The configuration window only speaks Portuguese. Users who don't read Portuguese cannot tell what the fields and buttons on the main configuration form mean, or what the record insert/edit dialog asks for. We want to choose between Portuguese and English from the configuration form itself. Portuguese stays the default. Switching should relabel the form right away, and any dialog opened from the form should use the chosen language. That lets the tool be handed to English-speaking installers without a separate build.

frmConfigura today has labels, text boxes, the two server lists (lvwUpdServers among them), the save and close buttons, and tmrCheckAct polling the service every 10000 ms. Nothing on the form lets the user pick a language, so every caption comes straight from the designer. The new insert/edit form already takes a language string in its constructor and switches on "EN", so the main form needs somewhere to get that value from.

I'll add a small ComboBox holding "PT" and "EN". It uses DropDownList style so nothing can be typed in, and SelectedIndex 0 makes Portuguese the default. It goes at (162, 370) with TabIndex 23 and is added to the form's Controls. A dropdown seems better than guessing from the OS culture. The choice is explicit and visible, and the code-behind can read the selected text and pass it on to frmConfiguraIns. I still need to check that (162, 370) doesn't overlap butGravar or butFechar, and that TabIndex 23 fits the existing tab order.

In InitializeComponent, SelectedIndex is set before SelectedIndexChanged is hooked up, so the handler does not fire during construction. The code-behind therefore has to apply the initial language itself, probably from the constructor or Load. It also needs a cmbLang_SelectedIndexChanged method, or the designer file won't compile. That method should relabel every control and hand the current value to frmConfiguraIns when new or edit is clicked. A test should check three things: the form opens in Portuguese, choosing EN relabels it immediately, and a dialog opened afterwards comes up in English.